The tam game test file carries a `using System;` directive that nothing in it needs, and a comment with garbled grammar ("the server's hunting state of after the play"). Tidy both up so the test reads cleanly and builds without clutter, while its behaviour stays exactly the same.

The TamGameTests file opens with `using System;` next to the generic-collections, regex and Xunit imports. Nothing in the test probably calls into the bare System namespace, since `ulong`, `string.Format` and the rest resolve through keywords. So the directive is likely dead weight, and dropping it should not break the build. Still, I need to check the whole file for any bare System type, such as `Math`, `TimeSpan` or `Console`, before I drop it. The comment above the mana and hunting-point assertions is grammatically broken. It should say plainly that the client now holds the server's hunting state after the play.

Neither edit touches logic. The cost calculation from `mana_cost_per_tam_game` stays as is. So do the `Assert.InRange` bounds on `ManaPoint` and `HuntingPoint` and the `Label_TotalTam` check. No new test is needed; the existing test should compile and pass as before.